The exchange-rate tests set the effective-date editor's Value directly, so they never act like a user who ticks the date's box and then either keeps the offered date or picks another. The tests should drive the date editor the way the mouse does, so both paths get covered.

The UI test helpers can already type, click buttons, press keys and fire OnLeave through reflection on the protected Control methods. Nothing sends a mouse click at a given point, though. The date editor's box is a spot inside the control, not a separate control, so a click has to carry coordinates. A plain Click through the existing helper, or invoking OnClick, has no position to hit-test against. So I plan a helper that takes a control and x, y, and invokes OnMouseDown and then OnMouseUp with a single left-button MouseEventArgs at that point. That matches how the other helpers reach into Control.

The exchange-rate Enter helper then clicks near the editor's left edge, at 8 and half the height, which is probably where the box sits. It sets DateTime only when a date is given, so the date parameter becomes nullable. The hit point is a guess I need to check against the editor's real layout, and the control probably needs a laid-out size.

The test then uses one explicit date. For the entry that keeps the default date, it asserts that the older rate's ExpTime equals the EffTime of the rate that replaced it, rather than a fixed date.